Several DaldeMex page code-behinds carry leftover clutter. In Page_Load they read the first query-string value into a variable that nothing ever uses, and they call ToString() on values that are already strings. We want this dead code gone so the pages are easier to read and maintain, without any change in behaviour.

In Page_Load, when Request.QueryString.HasKeys() is true, the code stores Request.QueryString.Get(0) in TestKey. That is a local scoped to the if block and never read, so the whole block does nothing. I'm removing it. A sibling page does the same thing through a NameValueCollection; with that block gone, its System.Collections.Specialized using is no longer needed there, and I'll recheck the remaining usings in each file.

Separately, keywordValue is concatenated onto a string, and the foreach over keywordsChecked already yields strings. So ToString() is redundant, and so is the keywordCheck copy I pass to FindByText. One thing differs: if keywordValue could be null, ToString() would throw. Concatenating a null is harmless, and the loop already checks for null before adding, so behaviour doesn't change. CommandArgument in the ThumbNail_Click handlers in other pages gets the same cleanup. A test should confirm that the keyword checklist still fills in and the previously checked items are checked again.